On holiday days (vacation code 3), the employee attendance report shows the vacation type's name instead of the holiday's own name from the holiday calendar, e.g. "Eid". The report should show the holiday name on those days, in Arabic when the Arabic language code is in use, and keep using the vacation type name on every other day.

The VacationTypeName column comes from a CASE expression. It is meant to pick the HolidaysMap name when timeAtt.DVacationCode is 3. The condition tests HolidaysMap.Arabic_Name!=null, and in SQL comparing anything to NULL with != gives unknown, never true. So the holiday branch never runs, even when a HolidaysMap row exists and Arabic_Name has a value, and every day falls through to the VacationType name. Rewriting it as "is not null" fixes this and keeps the intended guard, which falls back to the vacation type when no holiday row matches. I don't want to drop the null check entirely, because a code-3 day with no HolidaysMap match would then show NULL. The nested @langCode choice between Arabic_Name and Name stays as it is. The comment above it also needs its wording changed, from "are meant to" to "show", since the behaviour now matches it.

For the test, I'll insert a code-3 attendance row for 30002 on 2046-03-05 plus a HolidaysMap row with Name 'Eid' and an Arabic name. Then I'll assert that GetEmployeeAttendance for 2046/3 returns "Eid" for day 5, and clean up the holiday row afterwards.